The scene setup class in the Host namespace keeps all prefab construction in one place, and it is getting too large to work with. The store and lock prefabs, the ad prefabs and the debug page prefabs should each be maintainable in their own file, while the scene still builds them all.

Today the static class Scenes builds everything itself. Its setup ends with one call to Prefabs(), so every prefab the game needs is wired up inside this single file. Store, locks, ads and the debug page are separate concerns, but they all sit in the same class body, and that makes the file hard to navigate and hard to edit without conflicts. I want each of those groups in its own file without changing how the scene is set up.

Making Scenes a static partial class allows that. I'll declare StorePrefabs, AdPrefabs and DebugPrefabs as partial methods and call them right after Prefabs(). Partial methods suit this better than public static methods on separate helper classes, because the new files keep access to the private helpers such as Tab<T>. If a part's file is missing, the compiler drops that call and the build still succeeds. The other files have to be added, or that group of prefabs quietly stops being built. A test should check that the store, ad and debug objects still exist after the scene loads.